The treemap misbehaves in several ways. Each redraw builds nested levels inside the item tiles, but the nested levels from earlier drawings are never let go. They keep their timers running and keep listening to their items, so work and memory pile up the longer the map is used. Sorting by date, name or size does not reliably keep the chosen order. The highlight on the selected item can be invisible when the tile has not been laid out yet. The selection is also cleared based on the wrong collection. All of this should work correctly.

When `TreeMapLevel` draws, it clears `cvsContainer` and lays out the items again. For items that get a nested map, it creates a fresh `TreeMapLevel`, calls `item.LoadChildren()` and fills the child with the child items. Clearing the canvas only detaches the old child controls. Each old child still owns its `mTimer` and is still subscribed to its items, so any property change on those items can start a redraw of a level nobody sees. Those levels also stay reachable through the item event handlers. I want the level to remember the children it creates, in a `mChildLevels` list, and to release them before the next drawing.

Releasing a child has to be recursive, because a nested level can have nested levels of its own. For each child I first release its own children, then dispose its timer, then empty its `Items` collection. Emptying `Items` is what unhooks the items, since the level's collection-changed handling probably detaches its item listeners on removal. That is worth confirming. I remove from the end so that no element has to shift. I could dispose only the timer, but the item subscriptions would still hold the child alive, so both steps are needed. Afterwards I clear the list. The timer being disposed under a pending elapsed event is the risk here. In the pie chart, the timer lock now uses a dedicated `mTimerLock` object and checks for null before touching the timer. I should check that the treemap's own timer handling copes with a disposed timer the same way.

The sorting bug is subtler. Each case orders `mUnfilteredItems` and then calls `AsParallel().ToList()`. PLINQ does not promise to keep the source order unless asked, so the result can come back shuffled. Adding `AsOrdered()` keeps the sequence the sort produced. Dropping `AsParallel` entirely would also fix it, but preserving order is the minimal change and leaves the parallel path in place.

`HighlightItem` sizes its border from `childContainer.ActualHeight` and `ActualWidth`. Those are zero until the grid has had a layout pass, which is exactly the case when highlighting happens during drawing. If I leave the size unset, the border stretches over the grid cell it spans, and it already spans every column. It then shows whether or not layout has run. The selection reset also tests `mItems.Count`. `mItems` is probably the filtered list derived later from `mUnfilteredItems`, so at that point it may not reflect the change that just happened. Testing `mUnfilteredItems.Count` clears the selection only when the level truly has nothing.

A test should check that redrawing several times does not grow the number of live child levels. It should also check that changing a property on an item of a released child level schedules no redraw. For each sort mode, the drawn order should match the expected ordering across repeated runs. A selected item highlighted before layout should get a border that fills its tile. Emptying the underlying items should clear `SelectedItem`.